Button click sounds on the rules pages of the point game go through a different SoundManager and LocManager call pair than the rest of the game. Each screen plays the shared DOMINO_CLICK sound through its own call, so these handlers do not follow the sound API the other screens use. The rules pages should play their click sound the same way as the other screens, on every page-turn and on close. Nothing the player sees or hears should change. This matters so that one sound API serves the whole game and these pages stay in step when it changes.

Seven handlers on the rules screen each start with the same line: OnPage1RightClick, OnPage2LeftClick, OnPage2RightClick, OnPage3LeftClick, OnPage3RightClick, OnPage4LeftClick and OnCloseClick. That line asks LocManager for GetInt32(SoundIds2.DOMINO_CLICK) and passes the result to SoundManager.PlaySoundEffect. After the sound, each page handler calls SetPagesActive with exactly one true flag, for the target page, then updates mAnotherRulePageForVertical only if it is not null. OnCloseClick goes through UGUIHelper.ShowObjectName with the rules prefab. None of that navigation is the problem. Only the sound call needs to change.

The cause is drift in the sound API. The other screens I am moving at the same time each use a different pair. One screen uses the unclear names bzq and btt, the Game5 seat code uses PlayBtnAudio with GetDefaultBtnSound, and the jackpot buttons use PlayShortSoundClip with GedraviVelAudioKey. All of them now go to SoundManager.PlaySound fed by LocManager.GetSoundName. This file has its own variant, an integer lookup feeding PlaySoundEffect, so it belongs in the same sweep. Once every caller is on PlaySound and GetSoundName, the old entry points can probably go, but whether PlaySoundEffect and GetInt32 have callers elsewhere still needs a look before anything is deleted.

The code suggests another approach. The same line appears seven times, so I could pull it into a private helper on this component, or cache the sound once. I am not doing either here. The comment on the first handler says the id is looked up through LocManager on every click and not cached, and I want that to stay true so a runtime change to the sound mapping is still picked up. The sibling files keep the call inline in each handler too. Matching them keeps this a mechanical, reviewable swap instead of a refactor mixed in with a rename.

The one real semantic point is the return type. GetInt32 returned an integer that PlaySoundEffect consumed. GetSoundName presumably returns a name that PlaySound resolves. I need to confirm that GetSoundName maps SoundIds2.DOMINO_CLICK to the same clip the old integer path reached. If the mapping differs, or the name lookup returns nothing for this id, the rules pages would go silent or play the wrong clip even though they compile. I also want to check that PlaySound tolerates a missing or empty name without throwing. If it threw, the exception would stop the handler before SetPagesActive, and page navigation would break along with the sound.

Everything after the sound call stays as it is. The SetPagesActive flags, the null check on mAnotherRulePageForVertical and the close path through the rules prefab are all untouched. The comments that describe them remain accurate. Any other screens still on the old sound names, beyond the ones I am moving now, should be found and moved too, so no caller is left on an old entry point if it is retired.

A test should press each of the seven buttons and check two things. First, a DOMINO_CLICK sound is requested through PlaySound with the name GetSoundName returns. Second, the page state afterwards is unchanged. That means page 2 after page-1-right and after page-3-left, page 1 after page-2-left, page 3 after page-2-right and after page-4-left, and page 4 after page-3-right, with the vertical copy following when it is present and no error when it is null. Close should still hand the rules prefab to ShowObjectName.